The tax-payer display name in the navigation tree item edit code picks its format by comparing the subject type to the bare literals 1 and 0. Readers have to rely on the comment to know what each number means. The check should name the legal-person and private-person kinds it means, and the output should stay exactly the same.

The current code formats the tax-payer name from dto.B2NSubject.Type. When the type is 1 it gives "[INN/KPP] name" using taxPayerShortName. When it is 0 it gives "[INN] ИП full name". Any other value gives the unknown-taxpayer label. The meaning of 1 and 0 lives only in the comment above. I want the comparisons to use the existing SubjectType enum, with LegalPerson for 1 and PrivatePerson for 0. The property is an int, so I cast the enum member to int rather than change the DTO's type. Changing the DTO would spread to other code and probably to how it is serialized.

Before relying on the enum, I still need to check its declaration and confirm that LegalPerson really is 1 and PrivatePerson really is 0. Otherwise the branches would swap quietly. Nothing else needs to change, and the fallback for other values stays as it is. A test should cover type 1 with INN 7701000000 and KPP 770101001 giving "[7701000000/770101001] name", type 0 giving the "ИП" form, and an unknown type such as 2 giving the fixed label.